The upgrade tool misbehaves when one session goes through several devices or steps. If a device targeting a version other than "5.000" is prepared first, a later "5.000" upgrade still uses the SIB variant of polysh4 for the last database file. A failure earlier in the step can be hidden when the FTP file list is set up successfully afterwards. Serial log files stay locked after they are read. When only SerialLog0.txt exists, the log is skipped. Upgrades should pick the right files, report failures, and collect logs reliably.

MaxumCacSibDBFileList is a shared list. Today its last entry is replaced with Filepolysh4sib only when ToDbVersion is not "5.000", and nothing ever sets it back. So after one non-5.000 preparation, every later "5.000" preparation in the same run keeps polysh4_SIB.cfg. SetupFtpFileList then reads that entry to choose the remote name, so the wrong name follows. I will always remove the last entry and add the right one: Filepolysh4 for "5.000", Filepolysh4sib otherwise. The list length stays three, as the existing comment promises. I considered keeping the original list and copying it each time, but the comment already describes replace-in-place. Setting the entry on both branches is the smallest change that removes the order dependence.

Where the database transfer is possible, bSuccess is currently overwritten by the return value of SetupFtpFileList. Any earlier false in that path is therefore lost. I will AND the result into bSuccess instead. Because && short-circuits, SetupFtpFileList is no longer called once bSuccess is already false. That seems right, since the step has failed anyway. I still need to check that nothing after this point depends on SetupFtpFileList having run in that case.

In two of the log-merging blocks, a StreamReader named sr is opened and read line by line into sw, but it is never closed. The file handle stays open until the reader is garbage-collected, which can block later copying or deleting of the log. I will close sr right after its read loop, inside the block that opened it. A using block would be neater, but an explicit Close matches the surrounding style, where sw.Close() is called by hand.

For log input, the code reads SerialLog0.txt only when FilesToAccess is 2 and LogFileCount is 1. Otherwise it always picks SerialLog1.txt. When that file does not exist, the File.Exists check drops the log silently. I will fall back to SerialLog0.txt when SerialLog1.txt is missing. Tests should cover several things: a non-5.000 preparation followed by a 5.000 one, checking that the last entry is polysh4.cfg and the count is three; an earlier failure surviving a successful SetupFtpFileList; the log files being deletable right after merging; and a directory that holds only SerialLog0.txt still producing log output.